Drawing shapes do not survive a trip through RTF with the right type. When a document is saved, the shape's type is written as our own internal kind number rather than the number RTF uses, so other readers see the wrong shape. When loading, an RTF shape type number is taken as one of our kinds directly, which gives wrong or meaningless kinds; text boxes (202) and picture frames (75) are the obvious cases. Shape types should be read and written using the RTF numbering, and picture frames and text boxes should load as their proper shape kinds.

Right now the `ShapeProperties` getter stores `this.ShapeType` straight into `properties["shapeType"]`, so the boxed enum's integer value goes out as the RTF number. The setter does the reverse, casting `value["shapeType"]` to `ShapeKind`. That only works where our enum values happen to equal RTF's, and the two numberings are not the same. A text box arrives as 202 and becomes whatever `ShapeKind` 202 is, usually nothing defined. On top of that, the switch that builds the shape data object has no case for `ShapeKind.Frame` or `ShapeKind.Picture`, so those kinds never get a matching shape object.

I want an explicit translation both ways. I could renumber `ShapeKind` to match RTF, but that enum is probably used by other code and other formats, so changing its values is a wider risk than this needs. A switch in each direction would work too, but it would keep the pairing in two places that could drift apart. I'll use two parallel static arrays, `RtfShapeKinds` and `RtfShapeTypes`, with `Array.IndexOf` in each direction, and a comment saying that entries at the same position belong together. The pairs are freehand 0, rectangle 1, round rect 2, oval 3, diamond 4, triangle 5, parallelogram 7, trapezoid 8, star 12, arc 19, line 20, chevron 55, frame 75 and picture 202. The enum names for the last two are unclear, because `Frame` maps to the picture frame and `Picture` to the text box. The factory cases have to follow the same pairing, creating `PictureFrameShape` for `Frame` and `TextFrameShape` for `Picture`.

For edge cases, a kind with no RTF number is written as 0, a freeform, which is better than writing a number RTF gives a different meaning. An unknown number on read leaves `ShapeType` unchanged, so it keeps whatever was set earlier. The read now unboxes with `(int) value["shapeType"]`, which assumes the parser puts a plain int into the bag. That probably holds, but I still need to check it, since a long or string there would throw.

A test should check that every pair round-trips in both directions. It should also check that 202 and 75 load as the right kinds and get the right shape data objects, that an unlisted kind is written as 0, and that an unlisted number leaves the kind as it was.